When acquiring a declaration fails to save, the in-memory declaration still ends up marked as acquired ("A") with a fresh acquisition date, even though the operation reports failure. The declaration should keep its previous state and acquisition date after a failed save, so the screen and any retry work on accurate data.

In the else branch, the code sets FLAGSTATOLAVORAZIONE on this.DataPacket.DichiarazioneReddituale to "A" and DATAACQUISIZIONE to DateTime.Now.ToString(). Only then does it call salva(tipoSalva) and fold the result into ret. The existing comment admits that a failed save leaves "A" in memory while the method returns false. That mismatch can mislead later logic or the UI into treating an unsaved declaration as acquired. I could move the assignments after a successful save, but salva probably persists whatever is on the packet, so the values must be set before the call. Because of that, I capture both old values first and restore them in a new else on the existing success check, the one that runs notifyAll(STAMPA_DIC, "") and hides panPreparazioneStampa.

The restore has to cover both fields, not just the flag, and it has to handle a null previous date. Plain assignment does that. I also update the comment. A test should force salva to fail and check that the flag and date match their prior values and the method returns false. A second test should check that a successful save still leaves "A" with a new date.